After buying a share in an auction lot, the server takes the coins and the shop shows the new share count. The hall's own coin figure on the client stays at the old amount until something else refreshes it. The player should see the new balance right after buying.

Today the auction test buys one share and checks five things: the "The shares are yours." message, the player's share count in the lot, the server-side player1.Coin dropping by lot.Price, and the detail and slider texts. Nothing checks the client's DataModule<DataUser>.instance.coin, which feeds the hall's coin display. That is why the stale balance goes unnoticed. The probable cause is that the client only updates its coin data from some other notification, or from a reply it doesn't read for coins. That needs a look in the client's purchase handling before I fix it.

The fix has to push the new balance to the client, or make the client apply it. It must come from the server's figure, not a guess made locally. The test should compare the client value with player1.Coin, not with coin minus lot.Price. The update may arrive a little late, so I'll wait with RunUntil, up to 5, rather than assert at once. If it fails, the message should report the stale value.